When a queue's spool-printer list is refreshed, the choices come from a simple version of the action. It lists the print server's printers and drops only the one whose name matches the queue's print spool name. The fuller list-building logic used elsewhere on the queue screen is switched off in this build. As a result, the refreshed list can differ from the list shown when the screen first loads. For example, it can still offer the server's own device entry. The refreshed list should be built by the same logic as the initial one and leave out the same entries.

Two versions of RefreshPrinterSpoolListAsync exist today. The one in the "Spool AJAX Methods" region sits inside a QUEUE_SPOOLER_SERVERS conditional block, so it is not compiled. The same goes for GenerateServerListAsync and the helpers after it. The version that actually runs is further down. It loads the queue with GetQueue, fetches printers through SpoolPrinters(queue.QueueServerId).GetPrintersAsync(), and returns the names that differ from queue.PrintSpoolName, ignoring case. It never removes the device-name entry that GenerateServerListAsync removes, so the two paths disagree about what the list holds.

I want the region version to be the live one. I will move the conditional boundaries so that the spool region and GenerateServerListAsync through the end of its helper block are compiled, and delete the simplified action so there is only one. That is better than patching the simple action to also drop the device name, because the list rules would then live in two places again. The region version calls queueService.FindServerQueue. I will switch it to GetQueueServerForQueue, which the queue service interface declares. GenerateServerListAsync also needs FindQueueById on that interface, and its helpers need a query timeout on that interface too, and a mobile-queue-type check and installed-spooler retrieval on the printer service. On the client side, the search result's Printers and PrinterCount need setters, and the spooler client needs installed-spooler and update calls. The implementations of these additions still need a look.

When a queue id is given, GenerateServerListAsync removes the queue's own printer by Id. This program's print servers list printers without ids, so that match alone will not drop the queue's printer. I will also remove by name, case-insensitively, against queue.SpoolPrinter.Name, matching how the old action compared names. The device-name removal stays as it is: case-insensitive when a queue id is given, exact otherwise. Note that the queue id is passed in as serverId, which is an unclear name. I also need to check what happens when queue.SpoolPrinter is null. And if missing ids all share one default value, the Id-based removal probably deserves a look too.

Tests should pin down the following. Refreshing for a queue returns the server's printers without the queue's own printer, even when its name differs only in case and the printers carry no ids. The server's display-name entry is excluded. Other printers on the server all remain. The action should also still return JSON for a GET.